In SetControlsState, the local flag that decides whether the rate-only controls are enabled is called soldGrid. It actually holds the opposite of IsSoldGrid(), so it is true when the rate grid is shown. A comment has to warn readers about this. Conditions like "!soldGrid" read backwards, and it is easy to invert the logic by mistake when editing. I want the flag's name to say what it means, so the method reads correctly without the warning comment. Which controls are enabled, hidden or greyed for each grid must not change.

Right now SetControlsState sets a local Boolean soldGrid to !IsSoldGrid(). It then passes that value to IsEnabled on RateType, RateRulesDropDown, RateRulesView, RateWizard, EventsButton, LogButton and AdjustRateButton. When the value is false and AmountChange is visible, it calls ShowModifyControls(false). In the enabled-pane branch it uses the same value to pick Brushes.Black or controlDarkBrush for the rate-only labels and for the adjust-rate texts. The logic is right, but the name says the reverse of what the flag holds. That is why the method needs a comment explaining it.

The fix is a pure rename to isRateGrid, with the comment shortened to describe only the intent. I considered the other option the code suggests: keep a true sold-grid flag and negate it at every use. That would scatter negations across seven assignments, a condition and five ternaries, which is more to check for no gain. With a positive rate-grid name, each assignment reads as "enabled when the rate grid is shown", and the hide condition becomes "leaving the rate grid" with one negation. The value is still computed as !IsSoldGrid(), so behaviour cannot change as long as every use is renamed and no polarity is flipped. The compiler catches any missed reference, because the old name will no longer exist.

The rest of the method after the early return in the IsEnabled branch (the disabled-pane greying) does not appear to use the flag. I should still scan it to be sure nothing refers to soldGrid. The same kind of misleading name shows up in related code I am touching in parallel. isCumul receives the replace radio's state, the scroll handlers use rightLeft, dayHeaders and grid for offsets, and legendInterface holds an interface-rate check. Those get matching renames so the naming stays consistent.

There is no new behaviour to test. A UI check would confirm that with the sold grid shown, the rate-only controls are disabled, their labels use the dark brush, and an open AmountChange panel is hidden. With the rate grid shown, the same controls are enabled with black labels.